AI avatars in the Metegol AI misbehave in a few ways. A stunned or vanished avatar stays registered as a target on one side. One boolean check answers true in its fallback case when it should answer false. Containment steering keeps avatars inside a wrong, square-ish region built only from the field's vertical extent. All three should reflect the real state and the real field.

When an avatar is stunned or vanished, the update loop calls RemoveAvatarToTargetList only with aiAvatar.SenseIsCenter before continuing. Any entry under the opposite sense is left behind, so other AIs can keep targeting an avatar that cannot act. I'll make a second call with the negated flag so both lists are cleared. I prefer this to changing RemoveAvatarToTargetList, because that method probably has other callers that rely on its single-list behavior. Removing an avatar that is not in a list should be harmless, but I still need to check that.

Separately, a predicate's else branch returns true where the failing path should yield false. That needs flipping. I'll also check its callers to confirm they expect false there.

In setting up the containment steer, MinBounds and MaxBounds use Field.BottomLeftBound.y and Field.TopRightBound.y for both components. The x limits therefore come from the field's y range. They should be (x, y) from each corner.

Tests should cover three things: a stunned avatar disappears from both target lists, the predicate returns false on that branch, and the containment bounds match the field corners.